Each framing routine in the data processor (end sign, multiple end signs, fixed string length, fixed binary length, binary fixed byte, binary end bytes, binary start/end bytes) reports a newly framed packet to the device monitor through a throwaway local named args2. That local exists only to be passed to onLogDeviceMonitor on the next line. The repetition adds noise across seven near-identical blocks and makes them harder to scan. I want these notifications written more compactly, with no change in what the monitor receives, when it is called, or how packets are queued.

Right now every framing path in this processor follows the same pattern once it has cut a packet dp out of the buffer. It writes the rest of the stream back into data.RestDataBinary and logs a debug line through Logger.Core.LogDebug. Then, if onLogDeviceMonitor is not null, it builds a DataLogEventArgs from dp.ReceiveTime, dp.DataString, null and DataLogEventArgs.DataFlows.ReceivedProcessor, stores it in a local called args2, and calls onLogDeviceMonitor(null, args2). After that it enqueues dp into inQueue unless terminalMode is set.

args2 is never read again and never changed between creation and use. It is a single-use temporary. It has no reason to exist, and across seven blocks it adds a line or two each, so the routines look longer and less alike than they are.

The simplest fix that keeps behaviour identical is to build the DataLogEventArgs inline as the second argument of the onLogDeviceMonitor call. Evaluation order is the same: the arguments are built only inside the null check, just before the invoke, and the handler gets the same sender (null) and an equal event args object. The null check stays. I could also move to the null-conditional form onLogDeviceMonitor?.Invoke(...), but that changes a second thing at the same time and depends on the language version the project targets, which I would still need to check. I could also pull a helper method that raises the monitor event for dp, since the args are identical everywhere. That would be a larger refactor touching the method's shape, and these routines receive onLogDeviceMonitor as something in local scope. Inlining is the minimal, purely local change, so I will stop there.

One detail to keep as it is: the "Fix Bin Len" path logs dp.DataBinaryHex in its debug line, but it still passes dp.DataString to the monitor, the same as the others. Whether the monitor should receive the hex form there is a separate question. This cleanup must not quietly change what the monitor gets, so every call keeps dp.DataString. Line wrapping can follow each block's existing layout: the blocks that split the constructor across two lines keep that split, and the single-line ones stay single-line.

Nothing outside these blocks needs to change. No signatures move, DataLogEventArgs is built exactly as before, and the lines that follow stay as they are: the enqueue, the re-search with IndexOf, the end-sign count recomputation, SearchByteArray for endBytes and startBytes, and Array.IndexOf on byt. Since args2 is declared separately inside each if-block, removing it cannot clash with any other name.

Because this is a pure restructuring, tests should pin down behaviour that must not move. For each framing mode, feed a buffer holding one or more complete frames with a monitor handler attached. Assert that the handler fires once per framed packet, with a null sender, the packet's receive time and string, and flow ReceivedProcessor. Also assert that with no handler attached nothing throws and packets still reach inQueue. With terminalMode on, the monitor should still fire but nothing should be enqueued.